Live party play data from other players can arrive with the score or the combo field left out, because EmitPlayData does not always send both. Today such a packet breaks the update of that player's party entry. Each field present should update the entry, and an absent field should leave the stored value unchanged.

In the party play-data handler I look up the user's PartyUserInfo in liveTempData._partyUserList. Then I read responseData["live_score"] and responseData["live_combo"] unconditionally and write the struct back. The comment already admits that EmitPlayData can omit either key, and a relayed packet then simply lacks it. Indexing a missing key probably throws or yields nothing usable, so the whole update for that user fails. A score-only packet would also lose a valid score. I'll guard each read separately with responseData.Keys.Contains. A missing field then keeps the previous score or combo instead of being reset to zero, which would make the party display jump around.

I'm guarding per key rather than bailing out of the whole packet when one key is missing, since partial packets are expected and still carry useful data. The write-back to _partyUserList stays as it is, and the comment needs rewording to match. A test should send a packet with only live_score and check that combo is unchanged. A second should do the same with only live_combo. A third should send neither key and confirm the entry is untouched and nothing throws.